On Mono, when a control-box operation finishes, the modal progress dialog never goes away. This happens on success, and also on the error path. ShowDialog never returns, so the UI hangs and the result or error dialog can't follow. The progress dialog should close cleanly on both paths, under Mono as well as on .NET.

Right now both outcomes end the progress dialog the same way. The error branch sets _progressDialog.DialogResult to Abort. The closeProgressTimer_Tick handler stops and disposes _closeProgressTimer and sets DialogResult to OK. Both then call _progressDialog.Dispose(). This code probably runs while the dialog's own modal loop is still active. Under Mono, disposing a form from inside its modal loop doesn't end ShowDialog, so the caller stays blocked. Setting DialogResult alone might be enough on .NET. Switching Dispose() to Close() on both paths is the explicit, portable way to end the modal loop.

I'll keep the DialogResult assignments so the caller can still tell Abort from OK. Once ShowDialog returns, the caller, or whoever owns _progressDialog, probably has to dispose the form, and I still need to check that. I'll add a comment explaining why it's Close rather than Dispose, so nobody reverts it. A test should pin down that ShowDialog returns with OK after the timer tick and with Abort on error, under Mono, and that the follow-up Complete or Error dialog then appears.